The TCP message client misbehaves in several ways. When the server closes the connection cleanly, the client never notices: it stays "connected" and raises no connection-lost notification. A host that has not subscribed to OnConnectionLost, or to one of the message callbacks, gets a crash on the background receiver thread instead of a quiet drop. Binary messages with a non-ASCII id are framed with the wrong lengths. Sends from several threads can interleave on the wire. A message arriving in the same chunk right after a keep-alive is lost. All of these should just work.

The receiver thread handles errors from Receive in a switch on SocketError. Any case in the disconnect group logs, calls Disconnect() and then invokes OnConnectionLost(). A graceful close by the peer is different. Receive returns zero bytes with SocketError.Success, and Success is not in that group, so the client never disconnects or notifies. I'll add Success to the group, with a comment saying it means the server closed the connection. That makes IsConnected() go false and fires the notification once, the same as the other fatal errors. Mapping Success to "lost" is only correct because we reach this switch after a receive that produced nothing usable. That is the branch the existing code already documents.

Every call to OnConnectionLost, OnXmlMessageReceived, OnBinaryMessageReceived and OnProtoBufferMessageReceived assumes a subscriber exists. With none, the invocation throws NullReferenceException. Several of those calls sit on the receiver thread or inside catch blocks, so an unsubscribed host can take the whole process down. I'll guard each call with a null check. I'm not going to require subscription up front, because a client that only sends, or only cares about XML, is legitimate. For messages I'll fold the null check into the type condition and add a comment that a message with no callback is dropped. Since the branches are an else-if chain, an XML message with no XML handler falls through the remaining branches without matching them, so it is still dropped. The same four-call pattern (timer expiry, the SocketException path, the receive switch and the outer catch) all get the guard.

The binary send builds the frame from strId.Length. That counts UTF-16 characters, not bytes. An id like "é" then writes a length field and offsets that disagree with the UTF-8 bytes actually placed in the buffer, and the checksum covers the wrong range. I'll compute the UTF-8 byte count once and use it everywhere strId.Length appeared: the total size, the id length field, the payload offset, the recovery of the payload size, and both checksum loops. The comment's example (id "AB", 24 bytes) stays valid because ASCII byte count equals character count.

Send writes directly to the socket. Two threads sending at once could interleave partial frames, so I'll take m_csTrancieve around the Send. Moving SetEncodingXMLTransceiver inside the same lock in the encoding setter keeps the chopper's encoding consistent with m_Encoding. I still need to check that nothing holds m_csTrancieve across a blocking Receive, or sends would stall behind it.

The lost-message-after-keep-alive problem lives in the chopper. It sets bDone as soon as bytes remain past the end of a frame, even though SetBuffers has just kept those bytes for another pass. bDone belongs only in the branch where the buffer is fully consumed. Without that, "<AFTER/>" following an ALV in one chunk is probably never surfaced.

Tests should cover a few things. An ALV frame and an XML frame sent in a single chunk should produce one more XML message, making three in order. A second client with no OnConnectionLost handler should see its peer closed, end up with IsConnected() false, and raise no unhandled exception on the AppDomain. The subscribed client should still get its connection-lost notification. A binary send with a multi-byte id is worth a round-trip check too.